From PlotID 8 onward the menu offers only the send button. The save-point button is moved aside to -1.75 but then hidden, so players lose the option to return to the last save point once the send option appears. Both buttons should be available side by side.

In MenuCtrl, when PlotManager.PlotID is 8 or more, the code moves Bt_LSpoint to x -1.75 with DateSetting.SetLocalPositionX and then deactivates it, while Bt_Send is activated. Below 8, only the save point is offered, at -0.4. The repositioning makes no sense for a button that is never visible. It shows the intent was to place the save point next to the send button, not to drop it. The hiding is the bug. I'll activate Bt_LSpoint in that branch and reword the comment so it no longer says the button is hidden.

Other choices, such as keeping it hidden and dropping the move, would remove a feature players had before PlotID 8, so I won't take them. The bo_Plot tip text inside that branch stays as it is. A test should set PlotID to 8 and open the menu. It should check that Bt_LSpoint and Bt_Send are both active and that Bt_LSpoint sits at x -1.75. It should also confirm that at PlotID 7 the save point appears alone at -0.4.